The InitializeComponent setup for the KeyRing form with the software list is awkward to read and maintain. Anchor values pass through a reused local called styles before they reach each control. The context menu's items are added through two throwaway locals. This is not how a Windows Forms designer lays out its output, so the form is harder to follow and may not round-trip cleanly in the designer. The form should be set up in the usual direct designer style, and it should look and behave exactly as it does now.

At the moment, InitializeComponent declares an AnchorStyles local named styles. It assigns Right | Bottom to it and copies that to btnDone.Anchor. Later it reassigns the same variable to Bottom | Right | Left | Top for lbSoftware, and then to Bottom | Left for btnRemoveSoftware. The context menu is filled the same roundabout way. It takes contextMenuStrip1.Items into a local called items, builds a ToolStripItem array called toolStripItems, and calls items.AddRange on it. Because styles is reassigned, a reader has to trace it to see which value each control ends up with, and the extra locals add noise to a method that should be a flat list of property sets.

Nothing is functionally wrong. The problem is form, not behaviour. Designer-style initialization assigns each value directly to the property it configures. That is easier to scan, and it is also what the Forms designer expects when it parses the method. Locals like styles and items are probably the kind of thing the designer either rejects or rewrites the next time someone opens the form.

So I'll put each anchor expression straight onto its control's Anchor property, keeping the exact flag combinations. I'll also collapse the menu setup into one contextMenuStrip1.Items.AddRange call with the array built inline. The items and their order stay the same: copyToClipboardMenuItem, editSoftwareToolStripMenuItem, removeSoftwareToolStripMenuItem. I considered keeping one shared local and simply renaming it, but that keeps the reassignment that makes the code hard to follow, and it still doesn't match the designer idiom. Once every use of styles, items and toolStripItems is gone, none of those locals should be left declared. I still need to check the rest of the method for any other reads of styles before removing it. Locations, sizes, names, tab indices and event wiring stay as they are.

Since the change is purely structural, a test should confirm the runtime state is unchanged. After construction, btnDone should be anchored Right | Bottom, lbSoftware on all four sides, and btnRemoveSoftware Bottom | Left. contextMenuStrip1 should hold exactly the three items in the original order. It's also worth checking by hand that the form opens in the designer without errors.